Several shared enums (acquisition mode, frame type, units, autofocus states and commands, limit-switch type) carry duplicate alias names next to their real members. These aliases share values with the real members, so code is written against whichever name it happens to pick. The line-focus stage control is written entirely against aliases. It uses the AcquisitionX through AcquisitionXXX names and the VS_6000 frame type. Each value should have a single name, and every caller should use the descriptive one, such as LineScanX, MappingXY and FrameType.Position. Scan behaviour must stay exactly as it is.

The line-focus stage control builds its movement list in a switch on Global.Settings.FastMode.AcquisitionMode. It writes the cases as MotorizedStage.AcquisitionMode.AcquisitionX, AcquisitionY and AcquisitionZ, plus AcquisitionXX for the raster, AcquisitionXXX for the volume and AcquisitionX_Z for the x–z map. Each case fills PointsMovement with PointsFromTo entries stepping from From to To plus half a step. It then picks triggerStage. Later, two switches on triggerStage.Name.ToLower() position the stage one step before From and restore DefaultSpeed. Their comments still name the Acquisition* modes. When the document is filled, every frame gets FrameType.VS_6000 and a ValuePosition scaled by 1000.

None of those names is the real member. In the enum, AcquisitionX is declared as equal to LineScanX, AcquisitionXX to MappingXY, AcquisitionXXX to MappingXYZ and AcquisitionX_Z to MappingXZ. The enum also holds X, Y, XY and similar short aliases, and SaveSingle and SpatiallyResolvedData_Spectroscopy both map to None. With several names on one value, Enum.ToString and any name-based display or serialization can return any of the names. Readers of a switch also cannot tell whether two cases collide. I want one name per value, so the aliases go and this file moves to the canonical names.

Because each alias is defined as the same value, swapping AcquisitionX for LineScanX and the rest changes no comparison. The switch still hits the same branch, fills the same points and sets the same triggerStage. I'll also update the trigger-switch comments so they name LineScanX, LineScanY and LineScanZ. VS_6000 is probably an alias of FrameType.Position in the document library, and I should confirm that before relying on it. If it holds, writing Position is also value-preserving. Keeping the aliases and marking them obsolete is the softer path the code suggests, but it leaves ToString ambiguous. It would also keep the switches readable only by people who know the mapping, so I'd rather remove the aliases outright and let the compiler find every caller.

The risky part is data that stores these enums by name rather than by number. Settings files or saved documents might hold strings like "AcquisitionXX" or "Angle_degree". Once the aliases are gone, those would fail to parse back. Whether the settings and document formats persist names or integers still needs a look. If names are persisted, a load-time translation from old spellings is needed. Numeric storage is unaffected.

Other files use the same aliases and have to move together or the build breaks. The analysis window uses AcquisitionMode.X, XY and XYZ and moves to LineScanX, MappingXY and MappingXYZ. The polarization plug-ins use FrameType.Angle_Measurement and AngleArray, which become Angle, and Unit.Angle_degree and Unit.Angle, which become Degrees. Unit.AbsoluteValue becomes Unit.None. That last pair should be checked to be real equivalents, not just similar names. The alias rows in the stage-library enums also go: FocusUnit, the autofocus states and commands, AFCMode, AFCWaitMode and MicroscopeLimitSwitchType. I'll compile the whole solution and chase every remaining reference.

A test should pin that, for each of the six modes, the generated PointsMovement and triggerStage match what the old alias cases produced for the same settings. It should also check that frames written here report FrameType.Position with the scaled coordinates. A reflection check that no value of AcquisitionMode or FrameType has more than one name would stop aliases from creeping back in.